The test classes, including the Velsaza tests, need to build with the project's Visual Basic compiler setting, which probably does not accept lambda expressions. Today the reflection helper that invokes module methods and the FTP board-attachment round-trip test both rely on lambdas, so the test project probably does not compile there. The wanted outcome is the same coverage, written without lambdas: reflection calls still resolve overloads by argument types, and the FTP test still checks that the upload reports code 0.

In this file, Invoke builds the overload signature with args.Select(Function(a) a.GetType()). The FTP test captures the eventComplite result in a local through an inline Sub lambda. Both are lambdas, and that is probably what stops the test project from building. For the types, Type.GetTypeArray(args) gives the same Type() without a lambda. The only difference is that a Nothing argument throws from GetTypeArray instead of from a.GetType(), and both fail either way. I could keep the Select with a named function, but the framework call is simpler.

The FTP lambda can't close over a local once it becomes a named method, so the captured value has to live in an instance field, FtpCode, set by a Sub FtpComplete that I attach with AddressOf. xUnit creates a fresh class instance per test, so the field isn't shared across tests. I still reset it to -1 before the upload so a missing event can't pass as success. The method's parameters, two Strings and an Integer, match what the old lambda declared, so the delegate conversion should hold. The other test classes need the same treatment: their Timer and Application.Idle handlers become named methods with state in fields, and Timer object initializers become plain assignments. The test should still assert that the upload returns True, that FtpCode is 0, and that the download matches and the delete succeeds.